Resuming patterning while the engine is still pausing can fail for no good reason. The retry loop waits about 900 ms for the model to reach Paused, but nothing else can move it to Paused during that wait, so Resume throws. Separately, an abort request seems to outlive its run and may affect the next execution once the engine is back in Ready.

In Resume, the Pausing case checks `state` for Paused up to `retries` (3) times. Between checks it calls `Sleeping.Sleep(300, ...)`, and it does this while still inside the section guarded by `stateMachineAccessLock`. Any thread that wants to call SetState(Paused) probably needs that same lock. So the sleep keeps that thread out, the state cannot change while Resume waits, and the loop ends in SALPatterningException. I'll replace the sleep with `Monitor.Wait(stateMachineAccessLock, 300)`. That releases the lock, waits up to 300 ms, and takes the lock back before the loop checks again. It only works if the code really is inside a lock on that object, so I'll confirm that. Whether SetState pulses the monitor still needs a look. Without a pulse the wait just runs its full timeout, which is still correct. I'll also rewrite the comment so it no longer talks about sleeping. The sibling model needs the same change to its comment and loop.

On entering Ready, I'll reset `abortRequest` to false. Every path ends in Ready, so a stale abort cannot leak into the next run. Tests should cover two things. First, a resume while Pausing should succeed when another thread sets Paused during the wait. Second, after an aborted run, abortRequest should be clear.